Under Mono, the form that assigns a food norm to departments does not save what the user enters. Once a norm is chosen and the form is switched to active mode, the norm-history grid and the product-settings grid take input, but the values never reach their rows. The products may also stay attached to the wrong list. Entries should save under Mono as they do on .NET.

When the form goes active, the current norm is set by moving nORMABindingSource.Position, and that should drive both child grids through their relations. If there is no history row yet, one is added with DATE_BEGIN set to today. Under Mono, while the history list has had no row, nASTRNORMBindingSource stays bound to the history list itself instead of to the history row's children. Also, grids bound before any norm was current write typed values back into their rows only when bound again. This matches what I fix in the dish and menu-set editors.

So after positioning I clear nASTRNORMBindingSource.DataMember and set it again to "FK_NASTRNORM_NORMPODR", which binds it to the history row. After the possible new history row, I set the DataSource of nORMPODRDataGridView and nASTRNORMDataGridView to null and then bind them again. I pick rebinding over poking at Mono internals because it is cheap and does no harm on .NET. The edge cases are a norm that already has history and one that has none. A test should enter values as a user would, save, and check that the history and product rows reach the database.